The debug window's XPath query looks at the wrong data. For "Main Database" it reads an XML file from the data folder, so a record that was just added for the current person does not show up in the results. Editing the current topic's own record from the Debug menu also leaves the old title in the window caption and on the records folder until something else redraws them. The query should run against the current person's live records, and OK in the topic editor should show the new title everywhere at once.

Right now doTheQueryAction builds a path from BWGlobals.DataFolder() and the popup text plus ".xml". If that file exists it loads it, and otherwise it queries an empty document. "Main Database" is therefore whatever was last saved to disk, or nothing, and never the records of the person who is current. I want "Main Database" to go to Module.CurrentRecordsStore() and every other name to go to TStore.Named, and then query each store's fDocument. Re-reading files would be the alternative, but it stays behind unsaved edits and does not follow a change of person. EditTopicRecord, for its part, calls RunRecordEditor and ignores the result. I plan to call ShowCurrentTopic(controller) only when the result is DialogResult.OK, so that Cancel leaves the display as it is.

The tests need to drive these paths more the way a user does. I'll use PerformClick on the real buttons and menu items instead of calling the handlers by name. The query test creates the person Ann, adds a record titled "Hers", picks store tag 10, and runs "//record". It should get exactly one non-empty result line, and that line should contain "<name>Hers</name>". That also checks that the dialog's first TextBox feeds the name. The topic test should check that the window caption is "Oblarel - Visits and Tests" and that recordsFolderTitle reads "Visits and Tests Records" after the editor's OK. The meter check is being reworked next to this, and its test also adds a case that clicks the real menu item.